The ExportMedia enum carries a second set of alias names, DVD, FileServer, FileSystem, DicomServer and RdServer, next to its real members. The archive and export view models still call the medium by those aliases. There should be one name per medium, so the enum and its callers agree and the aliases can be dropped.

Today the enum in the exam-info module defines Dvd, SharedFileServer, DcmServer and vCloud, plus aliases that point at them. A comment marks the aliases as the names the export view models use. The switch that opens the DataTransferWindow matches on ExportMedia.DVD, FileServer, DicomServer and RdServer. Since each alias equals a canonical value, the behaviour is already correct. The only cost is extra names for four of the media. ToString on an aliased value may also return a name that is hard to predict, which matters because the button commands pass ExportMedia.X.ToString() as their identifier.

I'll move every caller to the canonical names and delete the aliases. Keeping the aliases and renaming the enum members would be the other way, but that would leave the duplication in place. In the switch, FtpServer and Usb keep their names, and each case still creates the same view model type it did before, including RdServerDataTransferViewModel for vCloud. Other users of the aliases need a look, because once the aliases are gone any leftover reference stops compiling. A test should pin down that each ExportMedia value opens the right transfer view model and that the command identifiers match the canonical names.